Manual point fitting polls on a worker thread, but that loop reads the selection lists and updates form controls directly and pumps messages with DoEvents. This can cause cross-thread exceptions or erratic behaviour, and the loop can keep running after the form closes. The fit work should happen on the UI thread, and polling should stop once the window is gone.

SelectPointsOnFigure runs on a worker thread and loops while objFigureView.IsManualFitSelected is true. On each pass it switches on objMeasurement.FirstFigure.BaseFigure, checks the picked points, may assign objFigureView.Figure and calls Enable(). It then sleeps 100 ms and calls Application.DoEvents(). All of that touches state and controls owned by the UI thread from a background thread. DoEvents from a non-UI thread does not pump the form's messages, so it is wrong rather than useful. Nothing ties the loop to the form's lifetime, so it can keep going after the form is disposed.

I'm wrapping the body of each pass in this.Invoke so the check and fit run on the UI thread. I'm keeping the Sleep on the worker so the UI isn't blocked between polls, and dropping DoEvents. I'm adding this.IsHandleCreated to the loop condition so the loop ends once the handle is gone. I'm choosing the blocking Invoke over BeginInvoke so passes can't queue up and overlap. There is still a small race: the handle can be destroyed between the loop check and the Invoke call. Probably an ObjectDisposedException or InvalidOperationException from Invoke is still worth a look. A test should check that the controls are updated without cross-thread errors, and that closing the form ends the loop.